Data-rule lookups of view models by key have no test pinning how they are cached. A row that is found should keep being served from the cache after it is deleted from the database. A key with no row should stay a miss for the rest of that run, even if the row comes back, and only be found again after the app restarts. Without a test, a change to lookup caching could alter this unnoticed.

Lookups of a view model by key are probably cached, both for hits and for misses, and nothing guards that. I want a test that drives it through the UI the same way a user would. I create a filter named Forklifts whose category is Forklift, then copy the agr_tab row with atab_code 'CHARIOT' into a Kept table and delete it. Opening "Edit current filter" should still show "tap: Forklift", since the value comes from the cache. I save _App.Data and start a new AppRun from it. With a fresh cache and no row, Forklift should be absent. I then reinsert the row from Kept, cancel the edit screen, and open it again. Forklift must still be absent, because the miss is cached. A third run from the same data should find Forklift again.

The open-filter, choose, open-filter, "Edit current filter" sequence repeats four times, so I put it in a small static helper that returns the screen. I match "tap: Forklift\n" with the newline so that a longer label starting with Forklift cannot match. I copy the row into a table rather than rebuilding it by hand, so every column comes back exactly as it was. I use three separate runs so that each one starts with a fresh cache. No production code changes.